In the code that copies borders from a source worksheet onto a target range as conditional formats, the local ranges built on the target sheet are named as if they came from the source. In the single-cell case, the four edge ranges are also named after the wrong edges: the one called "top" is actually the first column, and the one called "left" is the first row. This makes the edge-to-index mapping hard to check and easy to break. I want names that say which sheet and which edge each range covers, with no change in behaviour.

Every branch of the border-copying logic follows the same pattern. It picks one source cell, which is rangeSource or rangeSourceSingle, from worksheetSource. Then it calls GetRange on worksheetTarget to get the cells that should receive that border, and it adds a format condition either to the whole range (when hasDisplayFormat is set) or to each cell in it. The range that GetRange returns is always called sourceRange, even though it always sits on worksheetTarget. That name pairs badly with rangeSource right next to it. Anyone reading the code sees two "source" ranges and has to check the GetRange arguments to learn that one of them is the target.

The single-cell branch is worse. It builds four target ranges. The comment there says index 0 goes on the first target column, 2 on the last column, 1 on the first row and 3 on the last row. The variables disagree with that comment. sourceRangeTop is built as a column, with the height of all target rows and width 1 at startColTarget, and it is passed with index 0. sourceRangeLeft is built as a single row across all target columns, and it is passed with index 1. Right and Bottom happen to fit their contents. The calls pair each range with the right index, so the output is correct. The names, though, invite someone to "fix" the pairing into a real bug.

I'm fixing this by renaming only. Every sourceRange that holds GetRange output on worksheetTarget becomes targetRange. That covers the outer-edge loops for indices 0–3, including the clamped branch that rebuilds the range after trimming, and the inner-line cases for indices 4 and 5. In the single-cell block, the four ranges become targetLeftColumn, targetRightColumn, targetTopRow and targetBottomRow, named after what GetRange actually returns. I keep the existing comment, because it now reads true against the names.

I'm not renaming rangeSource, rangeSourceSingle or srcRange. Those really are cells on worksheetSource whose borders are read. I also considered merging the near-identical branches into one helper, because the code repeats the hasDisplayFormat/foreach tail many times. That would mix a structural change into a naming cleanup and make the change harder to review, so I'm leaving it for later. The loop variable range in the foreach blocks stays as it is, since it is just one cell of the target range.

The points to watch are mechanical. Every use of each declared local has to be renamed together: its declaration, its out argument, its GetRange call, and its use in both the hasDisplayFormat branch and the foreach. The clamped branches assign the variable twice, once before trimming and once after, and both assignments have to hit the same name. The block that declares rangeSource and sourceRange in a single statement needs the same care. In the single-cell block the top-row and left-column names swap relative to the old ones. Each new name must follow the GetRange call that fills it, not the old word, so that index 0 still receives the left column and index 1 the top row.

Since nothing should change in behaviour, a test should pin down the current output. For one source cell and a multi-row, multi-column target, run it with hasDisplayFormat both on and off. Check that each of the four border indices lands on the expected edge: first column, first row, last column, last row. Check also that the condition ranges have the same addresses as before. A similar check for a multi-segment border list, including a run that gets clamped at the last target row or column, would show that the renamed locals in those loops still carry the trimmed length.